The service misbehaves around the W3 send loops and at start and stop. When a W3 send fails, the loop retries at once with no pause, flooding the log and the remote side. On stop, the service can hang for a whole send interval before it exits. The automatic-closing scheduler is shut down without waiting for running jobs. The one-shot key sync writes an empty value over a database setting whenever that key is missing from appSettings. Failed rounds should pause like good ones, stopping should be prompt and let running jobs finish, and missing keys should leave stored values alone.

Each W3 loop checks the cancellation token at its top, then runs one send inside a try. The Thread.Sleep(IntervaloDeEnvioW3EmMinutos) sits inside that try, after the send. Two problems follow. If the send throws, the catch logs it and the loop goes straight back to the top, skipping the sleep, so a failing procedure or endpoint is retried in a tight loop. And because Thread.Sleep cannot be interrupted, EncerrarTarefasContinuas, which waits on all the loops, can block for a full send plus a full interval before the service exits.

The fix for both is to move the wait out of the try, after the catch, so every round waits whatever its outcome. I also want the wait to wake on cancellation, so I use the token's WaitHandle.WaitOne with the same interval instead of Thread.Sleep. That wait returns as soon as the source is cancelled. The check at the top of the loop then sees the cancellation and leaves. So stopping only ever waits for a send already in progress. I could add a separate check after a failure or make the loops async with Task.Delay, but WaitOne keeps the loops synchronous and changes the least. The same edit applies to all four loops: the catalogue, the completed contents, the track content lists and the curricula. I'll also update the comments above the loop and on EncerrarTarefasContinuas. The loops read _cancellationTokenSource at the top with a null check, but the new wait uses it directly. I still need to confirm the source is always created before these tasks start.

In the scheduler shutdown, the field for the automatic-closing agendador holds the same default scheduler as the fields after it. So its call is the one that actually stops the jobs, and the later Shutdown(true) calls do nothing. Because it calls Shutdown() without waiting, running jobs are not awaited at all. Passing true there makes the real shutdown wait for running jobs, as the other calls already intend. I'll reword the comment to say the later calls are no-ops.

In AtualizarChavesNoBanco, every listed key is read from ConfigurationManager.AppSettings and saved to the database. A key absent from appSettings gives null, and that null is written over whatever the database held. I'll skip null values so the stored value survives, and say so in the summary. Resetting the flag to "false" stays unconditional. A related getter elsewhere calls ToString on the appSettings value and throws when the key is missing there too. It should return null instead, so reading a key that exists nowhere no longer crashes.

Edge cases: the first round still runs right away, because the loops still start with the send and only wait afterwards. A cancellation that arrives mid-send lets that send finish, then the wait returns at once. A failure now costs one interval before the next try, which is the point.

For tests, the start-and-kill integration test should run with the W3 integration on. It should rename the procedure behind the course-list send so that round fails, and restore it in a finally block. It then asserts that "Iniciando o envio da lista de cursos para a w3." appears exactly once after a short pause. After kill, the process should exit well inside the five-minute interval, and the test tightens its timeout to 30000 ms. It still checks the key copy, the flag reset and "Serviço encerrado."